The data-layer methods that call stored procedures read and send columns and parameters that the RCD relay model class lacks. Code referring to them does not compile, and relay rows from those procedures cannot be fully filled in or sent. The model needs a property for each such value.

Right now the relay model in GalleLin.DataProvider.Models.MillenniumNet has only RCDName and Mode as its last members. The stored-procedure methods in the data layer probably expect more: relay name, site and door IDs, status, connection and enable flags, relay number, pulse duration, timezone, commission, model, and the threat-level and access-control restore options. Several sibling models need the same fix, such as MercuryDeviceMap, MercuryInputOutputLink, OperatorCommandResult and the controller model. ImageVerificationDoors_Add already switches to door.DoorID and door.OperatorID, so the names have to match what callers use.

I add plain auto-properties under one shared doc comment. I do not add mapping attributes or rename the existing members, which keeps current callers working. The CLR types have to match the columns: short for Type, PulseDuration, Commission and Model, int for the IDs. Before settling on non-nullable types, I still need to check whether any of these columns can be null. A test should load a relay through the stored procedure and check that every new property round-trips. It should also confirm the project builds against all callers.